The playtest helpers have names with numeric suffixes, such as Place02, Combo02 and Review04. These names say nothing about what the helpers do. They make the playtest scripts harder to read, and new checks are more likely to call the wrong variant. Each helper should be known by one plain descriptive name everywhere it is used. The test behaviour should not change.

This playtest coroutine sets up a wall-running check. It calls Place02(home), creates a cube on the world layer whose face sits at z 7.5, and runs Physics.SyncTransforms. It then places the actor at home plus 6.8 forward, drives the jump and move inputs, destroys the wall and places the actor back at home for the post-wall jump. The helper's behaviour is fine. The trouble is the numbered name. Sibling playtest files use the same convention with Combo02 and Review04, so the suffix probably marks whichever pass the helper was first written for, not anything about what it does.

I'm renaming these to plain names such as Place, and Combo02 and Review04 elsewhere also get descriptive names. I'm doing the renames rather than adding aliases beside the old names, so that only one name exists for each helper. In this file that means the three call sites and the comment explaining why colliders are synced before placement. Every partial Playtest file that uses the helpers has to change together, or the build breaks. I still need to check the helper definitions and any remaining callers. There is nothing new to test. The existing checks, such as the wall run and the post-wall jump, should still pass unchanged.